Several path helpers in the extension code assign Path.Combine's result back to the path variable and then return it on a separate line. This adds noise without meaning. They should return the combined path directly, with every produced filename left exactly as it is today.

Three helpers build a filename and combine it with a folder. One does it for a finished page, where the extension keeps its leading dot. One does it for the ".cdl" partial-download name. One does it for the marker that always ends in ".jpg". Each formats the name with ExtFileNameFormat, CdlFileNameFormat or JpgFailedFileNameFormat, overwrites the path parameter with Path.Combine(path, filename) and then returns path. Reusing the parameter this way makes a reader check whether path is used again later. It isn't. So I'll return Path.Combine(path, filename) directly in each helper.

I'm not touching the format strings or the episode-name cleaning. I'm also not pulling the shared steps into a common helper. The three differ in format and in whether an extension goes in, and merging them would mean widening the scope for no clear gain. This is behaviour-neutral. A test should pin the exact names produced, such as "Ch1_007.png" and "Ch1_007.png.cdl", so the output stays the same.